The Excel wrapper implementation classes expose collection methods as `Add` and `Item`, in .NET casing. That does not match the lower-camel-case member names that other code expects to call. This Style collection needs its `add` overloads named consistently so that callers and interface contracts resolve to them.

Right now this Styles implementation defines two public virtual overloads named `Add`. One takes a `BStr` and a `Variant`. The other takes only a `BStr` and fills the second of the two parameter slots with an unspecified Variant, so the application treats that argument as omitted. The sibling wrappers for TableStyle, XmlMap, AllowEditRange, Parameter, AddIn, PivotItem and SharedWorkspaceTasks get the same treatment, and `Item` becomes `item` where it appears. The cause is a naming mismatch. These methods are probably meant to implement lower-case interface members, so the capitalized names either leave the contract unmatched or force callers to use the wrong spelling.

I will rename only the C# member names. The string passed to the automation call presumably stays "Add", because the COM side dispatches on its own names and not on ours. In the sibling AllowEditRange wrapper I can see that the dispatched name stays "Add" after the rename. Callers and interfaces that still use `Add` need a look. A test should confirm that both `add` overloads exist and still send two parameters, with the unspecified Variant in the second slot.